The shared helper that runs a parameterised SQLite query and returns a DataTable is called `ExecuteSQLQueryAsync2`. The name is vague, and the "2" suggests a second version. I want it renamed to describe what it returns, with every caller across the forms updated so the project still builds.

The static helper runs a query with `SQLiteParameter` values and returns a `DataTable`. If something fails, it shows the error to the user and returns an empty table, the same result as a query that finds no rows. Nothing in the name says this. The trailing "2" hints at some other variant, and a reader has to open the method to learn that it only reads data. `GetDataTableAsync` states the return type, and it fits the async naming the callers already use. I am keeping the signature and body as they are. This is only a rename, and no caller's behaviour should change.

The declaration is public static, so every call site has to change with it: the corrective-action lookup by `SyncId` here, the section binding, the prompt loading, and the edit-added-record path. Other files probably call it too, so I still need to search the whole project for any remaining uses. The compiler will catch any I miss. No new test is needed beyond a successful build.